Two routines in this file that walk a lyric line's time marks name their working objects testGrid and sstrCodes. The first name suggests throwaway test code and the second is unclear, yet both hold the real parsed time codes the output is built from. Anyone reading the romanizing loop or the trimming loop has to work out what these objects are. I want them named for what they hold so the time-mark handling reads plainly. Behaviour must not change: every line, mark and output string stays exactly as it is now.

Both routines start the same way. They parse the input with EVRIVOTimeCodeString.GetTimeCodeStringFromLine and create an EVRIVOTimeCodeGrid. They fill the grid with CreateFromLine, then read the bare text with GetLineOnly. After that they index timeSet[i] and times[i][timeindex] for each character position. The first routine walks i from 0 up to and including line.Length, because the grid holds one extra slot for marks after the last character. When a position carries a mark, it flushes the pending syllable without romanizing it and writes out every mark at that position. The second trims the line. It carries a mark that sits on leading whitespace forward to the first kept character, unless that character has its own mark. Once the text is done, it appends the first mark of a trailing slot.

Nothing here is broken. The trouble is that testGrid reads like a leftover from experimentation, and sstrCodes says nothing useful. In the trimming routine especially, the reader has to keep in mind that testGrid is the only source of truth for where marks fall, and the name works against that. The same kind of cleanup is going on in neighbouring files. There, node2, addProject1, panl1, pwhil, m_trianglePts and song2 are giving way to names that say what they hold. I want this file to match.

I am choosing timeCodeGrid and timeCodeString because they mirror the type names EVRIVOTimeCodeGrid and EVRIVOTimeCodeString. A shorter name like grid or codes would be vaguer across two long loops. Elsewhere the drawing code already reaches a grid through textFile.timeCodeGrid, so the name also fits existing usage. I am also not pulling the shared parse-and-build preamble into a helper. That would be a structural change, and I want this step to stay a pure rename that can be judged purely by reading it.

The main risk is missing an occurrence or creating a clash. Every use has to be caught. That includes the loop bounds on times[i].Length, the oldTimeCode accumulation, the begun && !done branch, and the trailing check that reads times[i][0]. I still need to confirm that neither method already has a local, parameter or field called timeCodeGrid or timeCodeString. A field with that name in this class would be shadowed silently, and any later code in the method that meant the field would quietly get the local. The compiler will reject a leftover reference to the old names, so a successful build covers any missed spot. Shadowing is the case I have to check by eye.

Nothing outside these two methods refers to these locals, so no other file depends on the names. The comments about the grid needing line.Length + 1 slots and about leading marks remain correct as written. None of them mention the old names, so they need no edits.

A test should pin down that output is identical before and after the rename. For the romanizing path, I would use a line with a mark mid-word, a letter carrying two marks, and a mark in the slot after the final character. For the trimming path, I would use a line with leading whitespace that carries a mark, both with and without a mark on the first kept character, plus trailing whitespace followed by a mark. Comparing those strings against what the current code produces is enough to show nothing moved.